The per-camera data type is currently nested inside the Elrevex SVR driver class, so every configuration control (storage, security, alarm, recording) has to spell it out through the driver, as in SvrDriver.CameraData. This ties the UI controls to the driver's internals just to name a plain data holder. The camera data should stand on its own in the FenvoBex.Hal.Vendors.Elrevex namespace, and the controls should refer to it directly. Behaviour must stay exactly as it is.

SvrCameraInStorageUi names SvrDriver.CameraData in several places: the _cameraData field, the constructor, Driver_CameraTypeChanged, CameraCodecChanged, LoadData and LoadCameraMemoryData. The type is being lifted out of SvrDriver into the namespace itself. Once that happens, every qualified reference stops compiling. The fix is a pure rename of the type references to plain CameraData. The class already sits in FenvoBex.Hal.Vendors.Elrevex, so no new using directive is needed.

I could keep the nested type and add a using alias in each control, or leave a forwarding nested class behind. Both keep the driver as the owner of the name, which is the coupling I want to remove. Updating the references directly is simpler and leaves one definition. Nothing else in this file should move. The null guards in Driver_CameraTypeChanged, CameraCodecChanged and LoadData stay. The summary about the constructor leaving _cameraData null, so SaveData does nothing until LoadData or a driver event runs, still holds. CameraCodecChanged keeps its dynamic capabilities parameter here.

The same rename has to happen in the sibling controls. SvrCameraSecurityUi, SvrDeviceConfigurationAlarmUi (including its CameraDataHandler delegate and the alarm output fire methods) and SvrDeviceConfigurationRecordingUi all need it. The driver's own event signatures probably need it too, and any other users still need a look. There is no runtime behaviour to test beyond the build succeeding. A check that loading a camera through LoadData, and through a camera type change event, still fills the storage fields would confirm the rename changed nothing.